The Gravity Rush scene tests spend most of their time waiting out the menu intro before the game can start. Every run sits through several seconds of idle time first, which slows the suite for no gain. The menu intro should be shorter, and the tests should start the game sooner, with all the scripted timings kept consistent.

Right now the shared Start sequence waits 3 s, sends GRGameManager.StartMainGame, then waits 4 s. EnterFadesInToTheMenu also waits 3 s before it checks that the GRMenu panel shows and that GRGame and GRCZ1Game are inactive. The intro clip Idle_01 on KatIntro runs 4 s, and that is probably what the long waits cover. I am cutting that clip to 2 s in the scene builder so the menu is ready sooner. Then Start becomes 1 s, send, 2 s, and the menu test waits 1 s. I am trimming the clip and not just the waits, because shorter waits with a 4 s clip would probably check the menu while the intro is still playing.

Because the Start sequence ends 4 s earlier, every absolute time in the scripted runs moves by 4 s. The class summary now says the run starts at 1 s, the first floor danger comes at 9.5 s, the swipe up at 8.5 s, and the left-wall transition at 14.8 s. The swipe wait and the danger and transition checks in the other tests still need a look, to make sure each one moved by exactly 4 s. The tests should still confirm the menu appears after 1 s, that the swipe kicks the first Nevi, and that the player lives on the left wall.